Several tests that check behaviour on a comma-decimal machine each repeat the same block: save the current thread culture, switch to German, run the action, and restore the culture in a finally. The duplicated boilerplate is noisy and easy to get subtly wrong. These tests should use one shared way of running an action under German culture.

Right now the test that runs the add-to-library order saves Thread.CurrentThread.CurrentCulture, sets it to a new de-DE CultureInfo, and wraps Record.Exception around AddToLibraryCommand.Execute in a try/finally that restores the culture. The elevation tile test does the same around WmsDemRequest.Request. In this file, System.Globalization and System.Threading are pulled in only for that copy. I plan to route both through a single helper, UnderGermanCulture, on OgcUtilityTests in the ImageConnect.Tests.Library namespace. That class probably already does culture-sensitive checks, so it is a natural home. The helper needs to keep the restore-in-finally behaviour, so the original culture comes back even when the action throws.

The helper takes an Action, so results have to come out through captured variables. In the elevation test that means `request` is initialised to null and assigned inside the lambda. In this file Record.Exception's return value is simply discarded, as it was before. Once the helper is in place, the Globalization and Threading usings here can go, and a using for ImageConnect.Tests.Library comes in. The assertions stay the same. The bbox should still serialise with dot decimals, as in "bbox=-105.08,39.655,-104.88,39.835;".